The GameController keeps the heal granted at the end of a level in a private field named `lefelFinishHeal`, a typo for "level". The misspelling makes the field hard to search for. It also sits next to the correctly spelled `LevelFinishHeal` method, which makes it confusing to read. Please correct the spelling of the field everywhere it is used, without changing how the end-of-level heal is calculated or applied.

The private float `lefelFinishHeal` is reset to 0 when a level completes without the game being over. It gains 10 when the par time is beaten and gains `CrownHelper.Instance.crownHeal` when the crown bonus applies. If it ends up non-zero, `LevelFinishHeal` is invoked after `billboard.launchDelay + billboard.updateDelay`, and that method passes the value to the player's `HealPercent`. The only problem is the name. "lefel" is a plain misspelling, and it differs from the method `LevelFinishHeal` mostly by its first letter and the typo, which is easy to misread.

I'll rename the field to `levelFinishHeal` at its declaration and at every use: the reset, the two increments, the non-zero check and the read inside `LevelFinishHeal`. Lowercase camelCase matches the other private fields such as `gameFinished`. It also stays distinct from the PascalCase method name, so the compiler has no ambiguity. The `Invoke` call refers to the method by the string "LevelFinishHeal", which is the method's name and not the field's, so that string has to stay as it is. Because the field is private and, as far as I know, not serialized, renaming it should not affect saved scene or prefab data. That is still worth a quick check. There is no behaviour change to test beyond confirming that the project compiles and that a par-time or crown finish still heals the player.